The WallParameters helpers work correctly, but they are hard to read. Almost every parameter read wraps a Wall or FamilyInstance in an explicit cast to Element first, even though both types already are Elements. The noise hides the real logic: how base and top constraints are copied from a source wall or family instance, and how a wall's top is lowered to a target height. I want these reads written plainly, with exactly the same behaviour, return values and edge-case handling as now. The same tidy-up is happening in several neighbouring files.

Today the class has two jobs. The first copies level constraints onto a wall from a source element. If the source is a Wall, it copies WALL_BASE_CONSTRAINT when valid and always copies WALL_BASE_OFFSET. Then it copies either the top level and WALL_TOP_OFFSET or, for an unconnected source, WALL_USER_HEIGHT_PARAM, and returns true. If the source is a FamilyInstance, it maps FAMILY_BASE_LEVEL_PARAM and FAMILY_TOP_LEVEL_PARAM and their offsets onto the wall parameters, returning true only when a top level was copied. The second job resolves a wall's base level and returns false if there is none. It then works out the current top, either from the top level plus WALL_TOP_OFFSET or from the base plus the unconnected height. It returns false if that top is not above topZ plus half a centimetre, and otherwise edits the offset or the height parameter.

Every one of those reads goes through a cast like ((Element)sourceWall) or ((Element)familyInstance). This happens both for get_Parameter and for the element argument to ElementHelpers.GetParameterDouble. Wall and FamilyInstance both derive from Element, so the casts add nothing. The lines become long enough that the conditions around them are hard to follow. Nothing here is broken; the goal is readability.

My plan is to drop only the Element casts and call get_Parameter directly on sourceWall, familyInstance and wall, passing them straight to GetParameterDouble. The implicit upcast covers the argument. I am not restructuring the methods or pulling the repeated "read parameter, check it is not the invalid id, copy it" pattern into a helper. That would be a different change with its own review risk, and the point now is a change with no change in meaning. The other files in this sweep make the same kind of edit: redundant object, ImageSource, double and SpatialElement casts, and an explicit object array.

There are two things I must check so that the edit does not change meaning. First, removing a cast can change overload resolution. If ElementHelpers.GetParameterDouble, or some extension method, has an overload taking Wall or FamilyInstance more specifically, the call would now bind there. I need to confirm that only the Element version exists. Second, get_Parameter must not be hidden by a same-named member on Wall or FamilyInstance. As far as I know it is inherited from Element, but I will confirm that against the referenced API.

I am deliberately leaving the ((APIObject)topOffsetParameter).IsReadOnly and ((APIObject)heightParameter).IsReadOnly casts alone. Parameter probably declares its own IsReadOnly that hides the base member. In that case the cast is not redundant, and removing it could change which property is read. That needs a separate look before anyone touches it.

The tests should pin down that behaviour is identical. For a Wall source with a top level, check that base, offset, top and top offset are copied. For an unconnected Wall source, check that the user height is copied and that the base offset is still copied when the base constraint is missing. For a FamilyInstance, check that the method returns true only when the top level is valid, even if the base was copied. For the trim method, check the false results when there is no base level, and when the current top is within the half-centimetre tolerance of topZ. Check one successful adjustment each for an attached wall and an unconnected wall. A clean build with no new overload warnings is the other check.